The utility classes in JalraNix.Utilities have names like MiveVio, ObviMex and SelriLin that say nothing about what they hold. Callers across the card, game-state, UI and API code are hard to read. The helpers should sit under names that describe their purpose: string, date/time and number utilities.

In CardController, the index-building routine turns each card in the given area into a sortable integer. It prefixes 10 + _Order to the two-digit zero-padded _Value - 1, sorts those, and then takes back the last two digits as the index. Both steps call static helpers on MiveVio (NormalizeDigits and RightParseInt). That name doesn't tell a reader these are string formatting and parsing helpers. The same applies to ObviMex, which holds date logic, and SelriLin, which holds number conversions.

I'm renaming the classes rather than adding descriptive wrappers, so there's one name per helper and nothing to keep in sync. Call sites and class names change: the string helpers move to StringUtils, the date helpers to DateTimeUtils, and IntToBool to NumberUtils. Behaviour must stay identical. The padding width of 2 and the right-parse width of 2 are unchanged, so the sort order and the returned indices match exactly. CardLogic, GameState, the date picker, the API client and DateTimeUtils itself all need the same renames, and any other remaining references should be grepped for. A test should check that the ordering returned for an area is the same as before.